The tip-lookup test seeds TipsPayments by formatting the tender entry GUID straight into the SQL text. Test fixtures should pass values as query parameters, as production code should, so seeding doesn't hinge on hand-quoted literals.

Right now the test helper Execute takes only a SQL string and passes null parameters through to Repository.Execute. So TipData_FoundByTenderEntryAndTransaction can only seed the tender entry id by interpolating the upper-cased GUID into a quoted literal. That works, but it copies a pattern we don't want elsewhere, and it relies on the quoting being exactly right. Repository.Execute already takes a parameters argument. The simplest fix is to give Execute an optional parameters object, defaulting to null, and forward it. Every existing call that passes only SQL keeps compiling and behaving as before.

In the test I'll bind @tenderEntryId to the same upper-cased string the literal produced. That keeps the stored value and its casing as they are, so ByRmsTenderEntryId(tenderEntryId) should find the row as it does now. Binding the Guid itself might change how it is stored or compared, so I'm not doing that here. The test still has to assert that the tip comes back joined to the Visa tender entry for transaction 77.